When ad rewards cut the barrier wait so far that it is over, the barrier unlocks, but the old countdown keeps running: the remaining-time text keeps changing and the barrier finishes a second time. Once the barrier is finished, all countdown activity should stop.

The restart path in CorridorGameModel computes remainTime from corridorBottomModel.WaitEndTime. If remainTime is zero or below, it finishes the barrier at once and returns before the timer code runs. The cancel of any existing barrierTimer happens only after that early return. So after the fifth video reward, which probably pushes the end time into the past, the barrier finishes, but the previous CountDownTimer is never cancelled. It keeps calling OnBarrierTick and then OnBarrierFinish(false), which finishes the barrier a second time.

My fix is to cancel barrierTimer before the remainTime check, so both the early-finish branch and the new-timer branch start with no timer running. I prefer this to adding a second cancel inside the early branch, because one cancel at the top covers both paths. The tests should check that MainPage_BlockLevel_Clicked is printed exactly once after five rewards, and that remainingTime stays the same over a couple of frames once the barrier is unlocked.